In two data-access methods in the CYRINO.CORE.DAL namespace, the result table is stored in a local variable only to be returned on the next line. This temporary adds noise. The methods should return the query result directly, and their behaviour should stay the same.

Both methods build a command on dbLinkserver and add string parameters: MachineName, ModuleID and FlagGroup in the first, CompanyID and ModuleID in the second. They then call ExecuteDataSet, take Tables[0], assign it to a local dt and return dt on the next line. The local is never read anywhere else, so it is only ceremony. Returning the expression directly reads more cleanly and matches a one-step query-and-return.

The return stays inside the try, so any exception from ExecuteDataSet, or from indexing Tables[0] when no table comes back, still reaches the same catch (Exception ex) block. Nothing observable changes. I'm not changing the missing-table case or the exception handling here. No callers need updating. A test should check that each method still returns the first table for given parameters and that failures still land in the existing catch path.